When an educatrice ancienneté row is edited so that its personne_id or syndicat_id changes, saving it does not update the stored record. The UPDATE locates the row using the new key values, which do not exist yet in the table. The original row stays unchanged, and the user gets no sign that the save missed. Changing the person or union on an existing seniority entry and saving should update the record that was loaded. A second edit after that save should also hit the right row. The same problem affects the other data row classes that save through an UPDATE.

The save path in this row class builds an UPDATE whose SET clause writes every column from `_current`, including `personne_id` and `syndicat_id`. Its WHERE clause also uses `_current.PersonneId` and `_current.SyndicatId`. Those two columns form the row's identity here. Once the user edits either of them, the WHERE clause targets a key that is not in the table yet, so the statement matches nothing and the real record is left alone. What's missing is any memory of the key values the database actually holds.

I'll keep a second record, `_original`, beside `_current`. It is set when the list loader finishes building a row, right after `IsDirty = false`. The UPDATE takes its WHERE values from `_original`. After a successful save it has to be refreshed, or a second edit would again target stale keys. I'll capture `_current` into a local before calling `ExecuteNonQuery` and assign that local in the callback. That way the baseline is what was actually sent, not whatever the user typed while the request was in flight.

The `_backup` field is probably tied to edit/cancel and may be restored on cancel, so I don't want to reuse it as the database baseline. Inserts go through the same callback, so `_original` also gets set after the first insert. A row built some other way than the loader or an insert would have a null `_original` on UPDATE. That is worth checking. The same fix applies to the facturation detail, horaire and educatrice tâche row classes. A test should load a row, change `SyndicatId`, save, and check that the generated WHERE uses the old key. A second edit and save should then use the new key.